When the OS cancels a touch on the menu screen (for example when a system gesture or an interruption takes over), the half-dragged panel is left stuck partway instead of snapping back. Touch state also carries over into the next gesture. A cancelled touch should behave like a release: the panel returns to place and the next gesture starts clean. This must not log any errors.

In the touch handling of MenuSystem, touchEnd is set only when the first touch's phase is TouchPhase.Ended. A touch that ends with TouchPhase.Canceled never reaches the release block. So a drag that never became a full swipe is not snapped back, and the per-touch state is not cleared. The fix is to treat Canceled exactly like Ended when setting touchEnd, and to adjust the comment on the release block to match. I'm not adding a separate cancel path, because the snap-back and reset logic is already right for both cases.

The test for this should run the existing short-drag scenario once ending with Ended and once with Canceled. It should check that panel_Gallery returns to x=0 and stays currentPanel, and that no error is logged. Checking for errors also covers updatePanels, which walks bubbleRoot.transform without a null check. When bubbleRoot is unassigned, that throws, so I'm guarding that loop with a check on bubbleRoot.